The WinForms event handlers in the Gmail migrator's main form and in its activation dialog take their parameters as `o` and `ah` instead of the usual `sender` and `e`. The names say nothing about what the parameters are, they break the convention that Visual Studio and most C# code follow, and they make the handlers awkward to read next to any newly generated handler. Every handler in these forms should use the standard `sender`/`e` parameter names. Behaviour must not change: every button, the link label, the form-load handlers and the background upload worker should work exactly as before.

Each handler in the main form uses `object o` as its first parameter and a second argument named `ah`. That covers the form load, the close, exit, abort, connect, browse, registration and support buttons, the website link and `UploadWorker_DoWork`. The second argument is typed `EventArgs`, `DoWorkEventArgs` or `LinkLabelLinkClickedEventArgs` depending on the event. The activation dialog follows the same pattern in its load, activate and close handlers. The names carry no meaning, and `ah` in particular reads like a typo. The fix is to rename them to `sender` and `e`, the names the designer generates.

A rename of parameters does not change signatures as the compiler sees them. Delegate binding depends only on the parameter types, so any designer wiring, such as `btnClose.Click += btnClose_Click`, keeps working without edits. I am not renaming the methods themselves. Doing so would force changes in the designer files and risk breaking event hookups, and that is beyond what is asked.

The one real risk is a handler body that uses `o` or `ah`, or a local or field already called `e` or `sender`, which would then clash. In the bodies I can see, `Close()`, `StopWorker = true`, `Process.Start`, the `OpenFileDialog` setup and `ConnectMailServer()` never use the parameters. The longer bodies, like `btnConnect_Click` and `UploadWorker_DoWork`, still need a look for any use of `o`/`ah` or for a lambda parameter or local named `e`. `btnRegistration_Click` builds a lambda for the activation form, so I need to check that it does not declare its own `sender` or `e` in a way that would shadow illegally. Before C# 8, C# rejects a lambda parameter with the same name as an enclosing local or parameter, so on those language versions the compiler will flag such a clash. `UploadWorker_DoWork` might set `ah.Result` or `ah.Cancel`; if so, those references must become `e.` too. Because this is a pure rename, a clean build is the main check.

I apply the same rename in the activation dialog so both forms match. For tests, behaviour cannot be told apart, so the useful checks are these: the project compiles, and a smoke run shows each button, the website link, form load and the background upload still fire their handlers.